When a node is added more than once with the same placement algorithm, earlier handlers stay attached. So finishing a later placement registers an extra AddNodeCommand for every previous node. Undo history fills with bogus entries. Each placement should record only its own add action, exactly once.

In Execute, a lambda is subscribed to addNodeAlgorithm.FinishedOrCancelled, and it is never removed. The comment says each run attaches its own handler to the algorithm in use. If that algorithm instance is reused across runs, which seems likely, the handlers pile up. When a later placement finishes, every stale lambda fires. Each one sees IsFinished true and registers an AddNodeCommand for the node it captured. The same thing happens after a cancelled run: its handler lingers and later registers its node when some other placement finishes.

I'm replacing the lambda with a named local function so it can unsubscribe itself first thing when the event fires, whether the run finished or was cancelled. I could instead clear all handlers on the algorithm, but that would touch other subscribers. The self-removing handler keeps this one-shot and local. A test should run two add operations back to back, including one that is cancelled, and check that each finished placement registers exactly one command, for the correct node.